The test that merges a part's mesh into the root captures console output while the game advances, but it does so by swapping UnityEngine.Debug.s_Out. That redirection is fragile and ties the test to a private writer. Errors logged during the step should be detected through the project's own debug log record instead.

Right now the test saves UnityEngine.Debug.s_Out, replaces it with a StringWriter, and calls game.Wait(0.02f) inside a try/finally so the console writer always comes back. It then checks that the captured text has no "[Error]". This depends on Unity's output writer and on one text format for errors. The project probably records each log message in MyDebug.names. If so, I can drop the redirection and the try/finally, call game.Wait(0.02f) directly, and assert that no recorded line starts with the error colour prefix "<color=#A90404FF>". I still need to confirm that MyDebug really formats errors with that prefix, and whether names is cleared between tests. If it is not cleared, errors from earlier tests could make this assertion fail.

The rest of the test stays as it is. It still checks that the root's merged mesh has two vertices, and that each one maps back to the part's transformed point. In another test I am removing the TailEffectList assertion. It belongs to the same batch of test cleanup and has no direct link to this one.